The housing code has confusing local names. In the NPC home assignment, the point returned by FindHomeTile is called cleanupCrewZone, which says nothing about what it holds. There are also redundant casts and temporaries. Tidy these up so the code reads clearly, with no change in behaviour.

TileCanBeHouseInterior reads Main.wallHouse for the tile's wall into a local and then returns that local. The temporary adds nothing, so I return the expression directly. In the home-assignment path, the result of house.FindHomeTile() is stored in cleanupCrewZone. That name is unclear and misleading: the value is the NPC's home tile, and it feeds npc.homeTileX and npc.homeTileY. Renaming it to homeTile makes the assignments and the network message self-explanatory.

The NetMessage.SendData call for message 60 casts the X and Y coordinates to float explicitly. Those parameters probably take floats, and an int converts to float implicitly, so the casts are noise. I still need to confirm that no overload of SendData takes int arguments in those positions, because dropping the casts would then bind to it silently. Nothing else changes: the homeless flag, netUpdate, the multiplayer-client condition and the return value all stay the same. This is purely a readability change, so the existing housing behaviour is what a test should pin down. An NPC assigned to a valid house should get the same home coordinates, and the client should send the same message.